The recursion-count helpers in Module1 cast __RecursionCount to int every time they read it. The casts add noise, suggest the field's type is uncertain, and make the lock-pairing logic harder to read. The counter should be used as the plain integer it is, with no change in behaviour.

IncrementRecursionCount resets __RecursionCount to 0 in some earlier branch, then adds one. The decrement helper subtracts one and calls FreeThreadLocalLockObject when the count reaches zero. Each arithmetic step and the zero comparison wraps the field in an (int) cast. If the field is declared as int, which I still need to confirm at its declaration, the casts do nothing. They only suggest the type might be object or something wider, and a reader then wonders whether boxing or narrowing happens. I plan to drop the casts rather than add a typed wrapper or accessor. The arithmetic and the comparison are already correct, and a wrapper would add a layer for no gain.

Behaviour must stay the same. The free still happens only when the count returns to exactly zero, and increment and decrement still pair up. Other generated helpers in related files probably carry the same casts and should get the same cleanup. A test should nest increments and decrements and check that the lock object is freed only after the final decrement.